The Go For The Gold game still calls the shared audio, instruction and input helpers the old way. It passes a "download" flag when it sets up the intro video audio and the background music. It spells out "asap: false" when it plays an instruction, and it passes a debug option that disables the timer and data pulls every time it enables user input. The framework is being tidied so that these calls say what they mean and carry no debug-only switches. The game needs to follow that and keep working exactly as it does now.

Today, during setup, this game loads the intro video audio and the background music through InitializeAudio with AudioType.Sfx and AudioRequirement.Optional. It also passes download:true. The intro video audio is loaded only when DataSet % 10 == 1. Otherwise the quick intro video is used and no intro audio is set up. The background music is set up in both cases. As I understand the flag, the game should not go on until the file has arrived, not merely start a fetch. So the name "download" undersells it. The framework's parameter is now called waitForDownload, and named arguments break at compile time when a name changes. I keep the value true and switch to the new name. That way both channels keep the same blocking behaviour.

The kid choice screen plays _instructions[1] with asap: false. I drop that argument and call PlayInstruction with the instruction alone. This only works if leaving it out gives the same queued, not-immediate playback. Probably the default is false, or the parameter is gone. I still need to look at AudioManager before I trust this. If the default turns out to be true, the instruction would cut in over whatever is playing. It would also stop lining up with the slide-on sound effect and the screen's 1500 ms slide.

There are many EnableUserInput(15000, debugDisableTimerAndDataPulls: false) calls across the game's states. They sit in the kid choice flow, the step after the kid is shown, the "let's go" step, the question and wrong-answer states, the character selection, and both of the "play video again" steps. Every one of them passes false, so none of them disables anything. The argument is noise left over from a debug switch, and I drop it everywhere. The 15000 timeout stays the same in every call. If the framework removes the parameter, it has to go from every call site, or the game will not build. So I change them all together and do not leave some on the old form.

I could have kept the named argument with an explicit false in each place. But that keeps the debug idea alive in game code, and it ties the game to a parameter the framework is dropping or hiding. Leaving out the arguments lets the game rely on the normal behaviour. A debug override, if anyone still needs one, should live in a single place, not on every state.

This fits with the other work in the game. A new word-choice control now raises one Pressed event for both the word box and the play button. The input states that wait on those presses are among the ones whose EnableUserInput calls I am simplifying. I still need to check the rest of the project for other callers of the old argument names. The base class behind InitializeAudio and EnableUserInput needs the same check.

A test should pin down three things. First, both audio channels still wait for their download before init moves on, and the intro audio is only set up for the DataSet % 10 == 1 case. Second, the instruction on the kid choice screen still queues behind current audio and is not played at once. Third, each state that enables input still starts the 15000 ms timer with the timer and data pulls active.